The heating-cost parameter maintenance form does not decide edit rights correctly. Everywhere it checks whether the user may change heating-cost settings, it compares the user's heating-cost access level against the access-level type itself instead of against a concrete level. This covers the group panels, the fixed-text field, the key-field group, the table and column dropdowns, and the edit and delete field buttons. These controls should be editable only for users with full access to heating costs and stay read-only for everyone else.

Today the form gates its editable controls on one expression: Info.Zugriffsrecht.Heizkosten compared with hvwZwInfo.Zugriffsrechte.Berechtigung. Elsewhere in the project Berechtigung is used as a type, for example as the return type of an overridden Zugriffsrecht property on a delete form. So the right-hand side here names the enumeration, not a member of it. Comparing a value with a type name is not a meaningful permission check. It probably does not compile as intended, and it never expresses "this user has full rights".

The same expression appears in seven places. ShowGroupBox makes a panel visible and then sets Enabled from it. The comment above that line already states the intent: panels stay read-only unless the user holds heating-cost rights. chkFixerText_CheckedChanged enables inpHKSFixerText. chkIstSchluesselFeld_CheckedChanged enables grpSchluesselFelder when the checkbox is checked and the rights test passes. After GetTablesHvwDb the two dropdowns cmbHKSDbTabellenname and cmbHKSDbSpaltenname are enabled. Inside the Try block that selects a grid row, btnEditHkFeld and btnDeleteHkFeld are enabled. All of them need the same concrete comparison.

The fix is to compare against the member that means full access, Berechtigung.Vollzugriff. I am choosing strict equality and not an ordering test such as "at least some level". I do not want to rely on the numeric order of the enum members, and the comments only describe a yes/no rule about holding heating-cost rights. Strict equality also matches what the other call sites already try to express with "=". A shared private property on the form that returns the rights result would remove the repetition. But that changes structure beyond the fault, so I keep each site as a direct comparison and change only the right-hand side.

A few behaviours have to survive. In chkIstSchluesselFeld_CheckedChanged the AndAlso means an unchecked key-field box still disables the group even for a full-access user. Visibility there still follows chkIstSchluesselFeld.Visible, not the rights. In chkFixerText_CheckedChanged the enabled state ignores whether the checkbox is checked and depends only on the rights. I leave that as it is, since changing it is a separate decision. The edit and delete buttons are set inside a Try block after the row selection, so the rights only apply once that selection has succeeded.

Other forms in the project probably use the same pattern against Zugriffsrechte.Berechtigung, and they still need a look. Nothing in this form's other parts should need adjusting, because the comparison result is only ever assigned to Enabled properties.

A test should cover two users. With Heizkosten set to Vollzugriff, opening a parameter group should give an enabled group box, enabled table and column dropdowns, and enabled edit and delete buttons after a field row is selected. The key-field group should be enabled only while its checkbox is checked. With any lesser access level, the panels should still be visible but all of these controls should be disabled, including the fixed-text input, whatever its checkbox shows. The project should also build cleanly, because the old expression is likely what blocks compilation.